A Codice open command for gate 34, which is SYS-MAN's own relay 2, needs to be checked end to end. It should open that relay once, leave SYS-MAN relay 1 unchanged, and record "SYS-MAN Relay 2: Codice Cmd - Open" in the log. The log entry matters so the activity record names the right board.

The existing Codice test sends a code for a keypad gate. It checks that command_byte is &HCE, that relay_command_byte_array(1) is 210, and that slots 33 and 34 both stay 13, which means no change. It also checks for the log line "Entry Keypad Relay 1: Codice Cmd - Open" and that there are no responses. Gates 33 and 34 land in the SYS-MAN slots of the same array. So a Codice request for gate 34 should set slot 34 to 2 (Open Once) and leave slot 33 at 13. Its log text probably needs to come from the same SYS-MAN labelling that the relay-controls path uses.

The SYS-MAN relay-controls test no longer names relay 1 in the settings and now expects BOARD_NUM "SYS-MAN Relay 1". So the label must be "SYS-MAN Relay N" even when no relay name is configured. I still need to look at how the Codice handler builds its board label for gates above 32. I'll extend the same test with a second request, "'A', '34', 'Sam'". It should pin the two SYS-MAN bytes to {2, 13} and check that the log contains "SYS-MAN Relay 2: Codice Cmd - Open".